The page-stepping code in the FlexibleKey paging logic wraps its arithmetic in explicit unsigned casts wherever it works out the page count, the first item on a page, and the item count for a page. The casts are inconsistent: the next-page path assigns the current page without one while the previous-page path casts it. This clutter makes the rounding and last-page remainder logic harder to read and review. Every cast should go, with no change to what the page count or page contents come out to.

Right now `mPageMax` is the rounded-up quotient of `ItemsMax` and `ItemsPerPage`, forced to 1 when it comes out zero. On each step forward or back, `refFirst` is `mPageCurrent * ItemsPerPage`. `refItems` is either the remainder `ItemsMax - refFirst` or the full `ItemsPerPage`. Each of these results goes through a `(uint)` cast. The next-page method already assigns `refCurrent = this.mPageCurrent` with no cast, yet the previous-page method casts the same assignment. So the casts follow no rule, and they probably only restate types the operands already have.

I plan to drop the casts rather than make them consistent, because a cast that matches its operand type adds nothing. A cast can also hide a real mismatch if someone later changes a field's type. Without casts, the compiler flags any such mismatch. Before removing them I still need to check the declared types of `ItemsMax`, `ItemsPerPage`, `mPageCurrent`, `mPageMax` and the ref parameters in the rest of the file. The expressions only compile unchanged if those types all agree, and signed-to-unsigned conversions are not implicit.

Behaviour should not change. The rounding formula, the zero-page fallback, the modulo wrap in the next-page method and the remainder check on the last page all stay the same. A test should pin the figures from the comments: 24 items at 10 per page gives 3 pages, and page 2 starts at item 20 and holds 4 items. It should also check that zero items or zero per page yields one page. Finally, it should step forward and back across the wrap point and confirm the first-item and item-count values each time.